Failed API calls are never actually retried. When a request such as sending or deleting a message fails, the retry helper keeps waiting on the same failed request, so one dropped connection still makes the action fail. Each retry should send a fresh request, so short network drops recover on their own, up to the retry count every call already passes.

Every request method hands ApiResponseParser.ExecuteWithRetry the result of calling ApiResponseParser.Client.PostAsync(...), along with a retry count of 4. That call runs at the argument site, so the helper receives a task that has already started. The helper has no way to start the request again. Awaiting a faulted task again just gives back the same failure, so the extra attempts do nothing. That is the cause. To fix it, the helper needs a factory it can invoke once per attempt. I'll change ExecuteWithRetry to accept a Func of Task of HttpResponseMessage and wrap each call site in a lambda: the send-message and delete-message calls here, plus the same pattern in the event, group, album, ads, search, checkout, call and payment requests, and the generic WRequest path. The lambdas keep the same URL, token and form content, so only the timing of the send changes.

Reusing one FormUrlEncodedContent across attempts probably needs a look. Some HttpClient versions dispose request content after sending it, and then a second attempt would throw. If that happens, the lambda should build the content itself. I also need to check that no caller still passes a bare Task. A test should use a handler that fails the first attempts and then succeeds. It should assert that the handler is invoked more than once and that no more than the given count of attempts happen.